Numerical input parts do not round-trip correctly through load and save. When the display data type is a floating-point type, the stored maximum is misread as integers. Loading a part replaces its name instead of carrying the name into the part. Negative minimum or maximum limits are written as garbage rather than keeping their signed bit pattern. The membrane switch setting in the trigger info is dropped on save. All four should survive a load/save cycle unchanged, because screens saved today lose or corrupt these settings.

The code that reads the maximum union has a branch for device data and otherwise falls through to two `ReadUInt` calls into `arrMaximum`. That is wrong when `displayTypeDataType` marks a float value. The flag combination I care about is bits 0, 2 and 3 all set. In that case the eight bytes hold two singles, and they belong in `max[0]` and `max[1]`. I'll add an `else if` that tests those three bits with `BitOperations.GetBitAtPosition` and reads two singles. It goes after the device-data check, so that branch keeps priority, and before the generic integer read. I still need to check whether the minimum reader has the same gap and needs matching handling.

In the numerical input setup, the line `m_sPartsName = tempNonNumericalInputCDC.PartName` runs backwards. The freshly built CDC has no meaningful name yet, so this wipes out the name that was read from the file. Swapping the assignment so that the CDC receives `m_sPartsName` fixes that, and nothing else in that block needs to change.

On write, the integer path does `(uint)dMax` and `(uint)dMin` directly from a double. The comment above says a negative value should keep the same 32-bit pattern as its signed form, but converting a negative double straight to uint does not do that. In an unchecked context the result is unspecified, and in a checked one it throws. Going through `long` first and then doing an `unchecked` narrowing to `uint` gives two's-complement truncation, which is what the signed read expects. A double-to-int cast would also work for values in int range. I prefer `long` because it is defined over a wider range before the truncation.

The trigger block currently writes `m_nDummy` as a short. The on-disk field is really two bytes: the membrane switch followed by a dummy byte. Writing `m_MembraneSwitch` and `m_nDummy` as separate bytes keeps the record size the same and stops the switch from being lost. The reader probably already splits those bytes, but I need to confirm that so both sides agree. Tests should round-trip four cases: a float-typed numerical input with fractional max values, a part with a non-empty name, negative integer min and max such as -1 and int.MinValue, and a trigger with the membrane switch set.